After the standing visitor's supplies pop-up is opened and closed, the visitor never comes back, even once his 240-second counter has run out again. He should reappear each time the counter expires. A test needs to show that he returns, and it needs the same scene as the existing gem-purchase test: the map events, the supplies pop-up prefab, the standing manager and the visitor himself. Building that scene twice, in two test classes, should be avoided.

Right now the gem-purchase test builds the whole visitor scene inline. It starts the profile, wires the map events, registers the "Melsatix/MoiveGetTools" prefab, and makes the QustionCharScript with its stand points and QuestGuy sprites. Only after that does it fetch or make the StandingQuestionManager. The return-visit test belongs with the wrong-result tests in another class, and it needs exactly this setup. Copying it there would let the two drift apart. So I want one internal static helper on the event tests that sets up the scene and returns the visitor. Each test then starts the profile itself, and the purchase test gets the manager through GetInstance.

Inside that helper I make the manager before the visitor, and only if none exists yet. The visitor probably looks the manager up when it is created or when it is pressed, so the manager should already be there by then. Both lookups fall back to creating a new object only when GetInstance returns null. That keeps the helper safe to call in a scene that already has either object. The cause of the missing return is in the manager: ResetStandingCounter sets the countdown back to 240 and restarts it but leaves isShowingBox set. That flag probably still blocks the next ShowTheGuy, so clearing it there is the fix.

The new test should call ShowTheGuy, press the visitor, and exit the supplies pop-up. It then runs the loop for 241 seconds in 1-second steps and asserts that QuestGuy is active again with no logged errors. The gem test must keep its existing checks on cost and tools unchanged.